Opening or listing saved measurement files fails whenever the files are read-only, or sit on a write-protected or shared location where the user has no write permission. This affects files opened through the file dialog and the automatic scan of a save folder. The application only reads and deserializes these files and never writes to them, so it should not need write access. Loading and listing saved captures should work for any file the user can read, across the microphone measurement screens and the other places that load saved captures.

Every place that loads a saved file opens it with a FileStream using FileMode.Open and FileAccess.ReadWrite, then passes the stream to a BinaryFormatter, sometimes with a binder such as FormTF.TFSaveFileBinder, and only deserializes from it. That covers the two file-dialog loaders in the microphone measurement form and the three loops that walk a files array, two of them in reverse order using num. Asking for ReadWrite makes the open throw UnauthorizedAccessException when the file carries the read-only attribute or when the folder or volume does not allow writing, and IOException when another process holds the file in a way that rules out a writer. The user then sees a failed load or an incomplete list, even though nothing is ever written back.

The fix is to ask for FileAccess.Read in each of these constructors and leave the rest as it is. I could add an explicit FileShare.Read or wrap the streams in using blocks, but the current problem is the access mode, and changing how the streams are disposed belongs in a separate change. I need to watch the loops: if one file fails to open, the whole listing probably stops, so these paths matter more than the single-file dialogs. The same ReadWrite pattern shows up in the capture listing in the App namespace, in the RTA list loader in Business, and in the number-format loader that uses RTAProcess.CaptureFileBinder. All of them get the same one-word change. I should also search for any other deserialize-only opens I may have missed.

A test should mark a saved TF file and a saved RTA file read-only and check that both the dialog load and the folder listing return the deserialized data without an exception. It should also confirm that writable files still load exactly as they did before.